The list of servers that are waiting to retry is shared by file watcher threads, retry timer threads and the startup thread, and nothing guards it. Updates that run at the same time can corrupt it or act on stale entries. In the worst case a file is added to a server just as that server's timer decides it is done and removes itself, and the file is lost. Access to the list needs to be serialized so that retries stay reliable.

Servers keeps a static ArrayList, failedServers, with one RetryForServer entry per server. SetServerStatus, RemoveServer, AddToRetry and StartRetry each walk it or change it by index, and none of them takes a lock, although the class comment admits it is reached from several threads. If a watcher calls AddToRetry while a timer tick calls RemoveServer, the loops can skip an entry or go past the end of the list. I mark each of these four methods [MethodImpl(MethodImplOptions.Synchronized)]. Because they are static, that locks on typeof(Servers). The point of this choice over a private lock object is that other code can take the same monitor. The retry timer's tick can then lock typeof(Servers) around its check that arrSendXML is empty and its call to RemoveServer, so AddToRetry cannot slip a file in between those two steps. The monitor is reentrant, so RemoveServer still works from inside that lock.

Other pieces need work alongside this. arrSendXML becomes a synchronized ArrayList, and a tick that arrives while another is running is skipped. KillTimer must tolerate being called twice. RetryFaxing needs its state held per timer. I should check that no method locks in the opposite order, tick lock first and then a Servers call that waits on something else, because that could deadlock. A test should push a reply while a retry timer is finishing and confirm the file is still processed, not dropped.